The command-line driver that reads commands from standard input can show the scene, click or tap a named object, wait, and quit, but it has no way to drag an object. That leaves scroll views, reels and other drag-driven UI untestable from the driver. Add a drag command that takes an object name and an X/Y offset, and list it in the usage help.

Today the command loop splits each line into a verb and an argument. click and tap look up the object, fire the event, report when the object is missing or takes no such event, and then run the engine for 0.1 seconds. Unknown verbs print the command list. Nothing sends a drag, so any drag-driven behaviour can only be reached from inside a test, not by hand. I'm adding a "drag" case that splits the argument on spaces and expects exactly three parts: a name and two numbers. It finds the object with StandIn.Find, passes the offset as a Vector2 to StandIn.Drag, prints "can't drag" with the raw argument if the lookup or the drag fails, and then runs 0.1 seconds like click does.

StandIn.Drag probably still needs checking or writing, so that it returns a bool the way I'm using it. One edge case is left: float.Parse throws on a malformed number, so non-numeric offsets are not handled gracefully yet. A name that contains spaces also can't be dragged. The summary comment and the help text both need the new command. A test should show that a drag of a reel moves it and that a bad argument prints the failure message.